When a level's wave manager first becomes active, the first wave's start runs twice, so anything hooked to it fires twice, for example a wave-start coin award paid out twice. Also, when the goals are achieved or the level fails, the rest of that same check still runs. Each wave start and each win or fail outcome should happen exactly once.

Right now JEWaveManager has a Start that calls OnEnable again. Its comment says this makes the first wave fire even if OnEnable ran before other objects were ready. Unity calls OnEnable and then Start on the first activation, so the reset that sets cWave to 0 runs twice. Whatever OnEnable does to begin the first wave probably happens twice too, including its activated trigger. The fix is to delete Start rather than guard OnEnable with a flag. OnEnable already runs on every enable, and a guard would break re-enabling the manager later. I still need to check that the ordering worry in that comment does not actually matter anywhere.

The second problem is in the per-frame check. After onGoalsAchieved.Trigger() it sets this.enabled = false, but that does not stop the current call. Execution falls through to the fail check and to whatever comes after it, so a level could report both success and failure in one frame. I'll return right after disabling, in both the goals branch and the fail branch. A test should build a two-wave level and pin down three things: the first wave's start award is paid exactly once, the wave label shows the first wave's text, and the goals-achieved award is granted only once.